The SQL Server Compact engine is referred to by several different names across the solution: SqlCompact, SqlCe, SqlCE, SqlCe40 and Ms. Some call sites even read password limits from the Firebird or Oracle metrics for databases that are actually SQL Compact. The open-mode names are just as inconsistent ("Default", "Open", "Create", "ReadOnly | ExclusiveAccess"). We want one engine name and one open-mode vocabulary used everywhere. That way each caller looks up the right driver and limits. The error messages in the SQL Compact exceptions helper should name the engine the same way.

Right now the SQL Compact exception factories (DatabaseNotFound, FileAccessDenied, FileSharingViolation, InvalidPassword) format their messages with DbaEngine.SqlCompact. Other code asks for the same engine as SqlCe, SqlCE, SqlCe40 or Ms. A few callers go further astray: one password check reads the Firebird metrics, the database-manager check reads the Oracle metrics, and the conversion wizard fetches the Firebird driver, all for what is a SQL Compact file. The enum is being settled on one member, MsSqlCompact. Every reference has to follow, including these exception messages, where the engine's text form is embedded in the message.

I could keep aliases for the old names, but that would preserve the confusion this work is meant to remove. So I'm renaming every reference instead. The exceptions file only needs its four String.Format arguments switched. The module name, the error codes and the message templates all stay as they are.

The same pass covers DbaOpenMode. ConnectionStringBuilder.Calc defaults to Unspecified in place of Default, and only a non-Unspecified mode adds a Mode key. The server's open calls use Exclusive instead of ReadOnly | ExclusiveAccess. The conversion step opens ReadWrite rather than Create. Database creation passes Unspecified rather than Open. I should still check what OpenModeToString maps ReadWrite and Exclusive to. A test should check that each exception message reads with the engine's new enum text. It should also check that Calc with Unspecified emits no Mode key, and that the password limit checked in the UI matches the SQL Compact metric.